The client sends its save-data uploads to a fixed, hardcoded log server, and debug builds switch to another fixed address. This blocks pointing the client at a local or self-hosted backend. Save-data uploads should go wherever the shared network settings say, with the same debug override for dev builds.

Right now CoroutineSend builds the SaveClientData.php URL from a literal host. In debug builds, when the publishing company matches PC_SELTAVIK_COM, it swaps in a literal IP. Both addresses are fixed in code, so moving the backend means editing every sender. The ClientTrace sender and the analytics URLs in GameServerForHttp have the same problem. I am giving NetSocketSetting a Log_url base for trace, save and stats traffic. Here I prefix it to "/src/SaveClientData.php". The debug branch builds its URL from NetSocketSetting.Dev_Server_IP instead of a second literal.

The condition will reach the publishing-company enum as Hub.PublishingCompany, with kDEV as the dev value. The comparison has to follow that. The condition still compares the same thing twice, which is unclear, but I keep it as it is. Log_url must not end in a slash, or the URL will contain a double slash. A test should check the final URL in release and debug builds.